The subcontroller module no longer builds against the current shared libraries. Its device-state reporting, its configuration-error exception and the LC parameter and time-program types it passes to the CBM connection all use names that the updated UniversalControl types and LC driver no longer recognise, probably. The module should compile and behave as before. It should still report Online and Ready on every monitor update, read error and run from the same status bits, and push parameters and programs to the module unchanged. A rejected configuration should still raise the IllegalConfig error, classified the same way as in the sibling modules.

The subcontroller's status update sets DeviceConnectionState to Online and DeviceReadyState to Ready on every monitor tick, even when offline. It then reads IDX_MON_STATUS1 and maps bit 0x40 to Error or NoError and bit 0x04 to Running or Idle. SetCbm throws through ExceptionHelper.CreateRCControlException with RCControlException.RCActions.ApplicationError when the connection number is negative. Parameter pushes use CbmNet.LCPAR, and the time program is typed as the fully qualified Calvetix.BELRARO.CBM20A.CbmNet.LPRG.

The cause is that the shared types moved underneath the module. The state enums in Calvetix.UniversalControl.Types now use e-prefixed members: eOnline, eReady, eError, eNoError, eRRun and eRIdle. The exception action enum is now UCControlException.UCActions. LCPAR and LPRG come from Calvetix.LCDriver.CbmNet. The UVD, Oven and SystemController modules are being moved onto the same names, so this file has to follow. Otherwise the solution will not build.

For the driver types I am adding using aliases for LCPAR and LPRG rather than importing the whole Calvetix.LCDriver.CbmNet namespace. Inside Calvetix.BELRARO.CBM20A.Subcontroller, the bare CbmNet.LCPAR resolves through the enclosing namespace to Calvetix.BELRARO.CBM20A.CbmNet. Other modules still import that namespace, so it probably still exists, and a second wildcard import could make LCPAR ambiguous. The aliases pin exactly the two types in use and match what the sibling files do. For the configuration error I am choosing LogAndAbortSequence, as UVD does. I am not copying Oven's unchecked numeric cast, which is opaque. ApplicationError has no obvious counterpart in the new enum, and aborting the sequence is the reasonable consequence of a rejected unit ID or type. The message and the final true argument stay as they are.

The mapping itself should not drift. Running becomes eRRun and Idle becomes eRIdle, Error and NoError become eError and eNoError, and the bit masks 0x40 and 0x04 are untouched. The unconditional Online/Ready assignment also stays, including the quirk that an offline device reports Online. That is existing behaviour, and this is not the place to change it.

Around the types there are things I still need to check. _methodParams.GetLCParams and GetLCParam must now return the LCDriver LCPAR, and LPRGHelper.CreateSubconAProgram must return the LCDriver LPRG. _cbm.SetParameters and _cbm.SetProgram have to accept those types too. If any of them still uses the old CbmNet types, the aliases will only move the compile error into those files. The call order in the method-apply path stays as it is: parameters go to the module before the local status copy is updated, and SetProgram depends on _cnfNo from SetCbm.

A test should feed a monitor status of 0x44 and expect eError with eRRun. A status of 0 should give eNoError with eRIdle, and eOnline with eReady should appear in both cases. SetCbm with a connection that returns a negative number should throw with LogAndAbortSequence and the IllegalConfig message. A single-property change through the method-property setter should still send a list holding exactly one LCPAR. When GetLCParam yields null, the setter should return Unavailable without calling SetParameters.